After attaching analyses, or after closing the analysis list opened from this view, the view is not refreshed: the handler that should run when the modal window closes never runs. The user wants the view to refresh as soon as that window closes, so new attachments appear without reopening anything.

In both places that open a child view, the podpinany analysis window and the ListaAnalizView list, the code calls Context.ViewManager.ShowModal first and only then subscribes Przed to ViewClosed. ShowModal is modal, so it probably blocks until the window is already closed. That means ViewClosed fires before anyone is listening, and Przed, which should refresh the view, is skipped. The fix is to subscribe before the modal call. I am not replacing the event with code placed after ShowModal returns, because Przed is already the single place for that follow-up and other views depend on the same event.

Other views have the same pattern. The print-list view subscribes to Closed after ShowModal. The automatic-condition view and the iKsg24 client editor do the same with ViewClosed. They need the same reordering. A test should open each modal view, close it, and check that the handler runs exactly once.